Production classes carry members that exist only so tests can use them. Examples are GeneralTools.ReloadDoneOnce, the Reload methods on Preferences and BibleCollection, and the page view's click, hover, select and link members. Tests should be able to force a re-read from disk and drive page views without these hooks, so that the shipped code keeps only what the application itself uses.

At the moment the PDF export test deletes the "done once" file and then calls GeneralTools.ReloadDoneOnce. That internal method only sets the private static doneOnceKeys to null, so that the next use reads the file again. The test calls it a second time at the end so later tests start clean. This method is being removed from GeneralTools. The test support gains a general Reset(type, field) that uses reflection to null a private static field. Restart already uses it for Preferences.instance and GeneralTools.doneOnceKeys. So here I swap both calls for Reset(typeof(GeneralTools), "doneOnceKeys"). The alternative is to keep a per-class reload hook, but that is exactly the test-only surface we want out of production code.

The catch is that the field name is now a string. If doneOnceKeys is renamed, GetField returns null and the test fails with a null reference, not a compile error. I accept that risk. The test should still show that once the file is gone and the field is reset, the PDF printer notice appears exactly once.